In the test host's career map scene, stages get slot and bag prefabs but no prefab for a stage's locked-gate sign and its unlock panel. A gated stage therefore cannot put that sign on its first level. Tests that play the career through to the next city's gate need it to open and show its panel.

The host builds a hidden map object and adds a MapSlot and a MapTileBagItem under it to serve as templates. It then makes one stage per entry in Street, CityPlayground, National and National_II, with two levels each. Every stage is wired with _MatchSlotPrefab, _BagItemPrefab, music, and start and end markers. Nothing ever sets _LevelRequirementPrefab, so a gated stage has no template for its gate and the gate's panel. The stage code probably needs that prefab to place the gate on its first level, so a test reaching level index 2 gets no gate panel.

I'll follow the existing pattern: add a LevelRequirements component under the same inactive map transform and assign its gameObject to each stage, the same way the slot and bag prefabs are handled. The career test should pin this down. When it clicks level 2's slot, an UnlockGatePanel is shown with its Continue button active, and OnUnlockedGate leads on to the pre-level panel.